The example app's main window shows a dock site, but nothing in it lets a user exercise the docking features interactively. A user trying out the library cannot save the current layout and restore it later, float the active window, auto-hide or re-dock an active tool window, open additional documents, or switch between standard and tabbed MDI. The example should offer handlers for these actions, so the docking behaviour can be tried and checked by hand without writing any code.

The window's code-behind already uses the docking namespace and has handlers for things like showing an overlay window and adding tabs to an AdvancedTabControl. It refers to a dockSite field, presumably named in the XAML, but nothing uses the dock site's layout or window-state APIs. The window needs handlers the markup can bind to. The matching buttons or menu items in the XAML still need a look, since the handler names have to line up there.

For layout persistence I keep things minimal. I use a DockSiteLayoutSerializer from the Serialization namespace, which I need to import, and save to a string held in a nullable field rather than a file. That keeps the example free of file I/O. Restore does nothing while the string is still null, so pressing restore before save is harmless. Float applies to any ActiveWindow. AutoHide and Dock exist only on ToolWindow, so I cast with `as` and use null-conditional calls, and these actions quietly do nothing when a document is active or no window is active. New documents get a counter for unique titles, a multiline TextBox as content, and their DockSite set so they attach. Then they are activated. Toggling MdiKind switches only between Standard and Tabbed. Any other MdiKind value would go to Standard, which is acceptable here.

Since this is an example, there is probably no automated test. Manual checks: save, rearrange, restore and confirm the layout comes back; restore before any save does nothing; auto-hide and dock with a document active do nothing; document titles increment; and MDI toggling switches back and forth.